The scanner driver reports the device ID through GetParam(1002), but it gives no way to read the scanner's software version. Integrators need that firmware string to check which scanner firmware is deployed. The driver should expose the version so it can be read the same way as the device ID.

The test sets up the simulated CSP2 device with a Port and a DeviceId. After the scans are read, it checks that GetParam(1002) on the host's Driver returns the device ID "OPN0815". Nothing asks the device for its software version, so the driver never exposes it. The fix is to read the version from the device and serve it from GetParam. I will use parameter 1013. I keep the same GetParam path that already serves the device ID instead of adding a separate accessor, so callers use one mechanism for all device info.

Other code must change too. The CSP2 wrapper and its fake need a SwVersion property. The driver must probably fetch that value when it connects, in the same place it gets the device ID, and map 1013 to it. I should check what GetParam(1013) returns before the device connects. The test pins this down: the fake gets SwVersion "RBBV0245", and GetParam(1013) must return exactly that string after the read, next to the existing device-ID check.